The ADAL token helper is named as if it were asynchronous, but it returns a plain string synchronously, unlike its MSAL counterpart, which really is async. The misleading name invites wrong assumptions about awaiting it. It should carry a name that matches its synchronous behaviour.

The header-creation entry point picks between two paths. On the MSAL path, CreateAuthorizationHeaderAsyncMSAL is a genuine async Task<string> that awaits AcquireTokenForClient(...).ExecuteAsync(). On the other branch it returns CreateAuthorizationHeaderAsyncADAL(), which is a private method returning string. That method builds an AuthenticationContext and a ClientCredential synchronously. The "Async" in its name is simply wrong, and anyone reading the caller could believe a task is being returned or needs awaiting.

I'm doing a pure rename to CreateAuthorizationHeaderADAL, with no change in behaviour. Converting the method to a real async one would be a larger change, and it isn't what the code needs. The method is private, so the only call site should be the else branch in this class. I'll still search the project for other references, such as reflection or tests, before renaming. Nothing functional changes, so existing tests covering the ADAL path should pass untouched. A build is the main check.